In the message window's selection handling, the selected risky reference is held in a local named `rr`, which tells a reader nothing. The local should get a descriptive name so the analysis display logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The selection handler first clears `lblAnalysis.Text`. It then checks that `listViewMessageWindow.SelectedItem` is a `RiskyReference` and casts it with `as` into a local called `rr`. If that object's `Analysis` is not null or empty, it makes the splitter and the analysis label visible and copies `Analysis` into the label's text. The only problem is the two-letter name: someone scanning the method has to trace back to the cast to know what `rr` is. I'll rename it to `riskyReference`, which matches the type and follows the usual camelCase convention for locals.

I'm not switching to a pattern-matching `is` declaration, even though the existing `is` check followed by an `as` cast suggests it. That would change the structure, and this change is meant to be a pure rename. All three uses of the variable sit inside this block, so nothing else in the file or project needs updating. Because the logic is untouched, no new test is needed. A quick manual check is enough: selecting an item that has an analysis still shows the label and splitter.